Saving bilevel (1-bit) pages with the fax-style compressions gives wrong output. The row encoders are handed each scanline's raw pixel data, but they expect the list of positions where the colour changes along the row. Separately, one compression parameter object leaves its resolution unset, which can fail when it is used. Encoded pages should decode back to the original image.

In the three row-encoding loops, each scanline is taken from the DIB, or produced by WN.M(page.DIB.Width) when the row is missing, and then passed directly to encoder.S (or ((PTB)encoder).S) along with the width and a flag for the last row. I believe the encoders work on the colour changes in a row, not on packed pixels, so every encoded row is wrong. The fix is to convert each row with WN.U just before encoding, passing the pixel buffer, the bit offset and the width. A row read from the image has its data starting at row.Offset, but a substitute row from WN.M starts at zero, so the offset is missing ? 0 : row.Offset. I make this conversion at the call site in all three loops rather than inside each encoder, because the PTB path and the other two share the same S contract. I still need to check that WN.U gives back a type that S accepts.

In the ULB constructor, D.G is set to 0, but D.H, the resolution, is a reference type and stays null. I create a new ImGearResolution for it, and this needs the ImageGear.Formats.Common import. Tests should round-trip bilevel pages, including missing rows, rows with a nonzero offset and the final row, through each of the three paths, and check that a new ULB has a non-null resolution.